The absent-personnel report page shows no rows. It builds the list of absent personnel and saves it in the session, but the report viewer is never handed that list, so the printed report comes out empty. The report should list the absent personnel it was asked for.

Right now the handler builds _seclist, stores it in Session as "SecrepprintAbsentPersonnel", and then sets the ReportParameters (SectionToSection, Is_Mor_Day, Year_ and the rest) on ReportViewer1.LocalReport. No data source is attached, so the RDLC renders with nothing in its dataset. The collection already exists in memory, so the most direct fix is to add a ReportDataSource named "AbsentPersonnel" with Value set to _seclist to LocalReport.DataSources, right after the Session.Add. The parameters stay as they are.

The name has to match the dataset name inside the RDLC exactly, so I need to check that the report file really uses "AbsentPersonnel". I also need to check whether this code can run more than once without ReportViewer1.Reset() or a clear of DataSources being called first. If it can, duplicate sources could pile up. A test should confirm that the rendered report has one row per item in _seclist, and that an empty list still renders a valid empty report.